The inventory import from TF data does not build or run now that the data layer's provider enum no longer has a Microsoft Access member. It still creates its Jet/Access database connection with the old provider type. The import needs to open the Access file through the provider type that now covers Jet OLE DB connections. It should keep today's behaviour: shared, non-locking access to the source file, and the current import order.

TFDataImportInventory builds its Database object with DataProviderType.MicrosoftAccess and a long Jet 4.0 connection string. That string includes Mode=Share Deny None, so other users are not locked out of the file. The DataProviderType enum seems to have been reorganised. The Landavel importer made a matching move from DataProviderType.Access to DataProviderType.OLEDB, and the other renames to the Registry priority and the search-parameter enum point the same way. So the Access-specific members are probably gone, and a Jet connection should now go through the generic OLEDB provider. Since the connection string already names Provider=Microsoft.Jet.OLEDB.4.0, switching the enum value is enough.

I'm leaving the connection string exactly as it is. The sharing mode, the locking mode and the engine type all still matter for opening a file other users may have open. I also need to check that the OLEDB path in Database builds OleDb connections and adapters. Any code here that casts adapters to a specific type should still agree with that; that needs a look.

A test should open a sample .mdb while another handle holds it and check that the tables load. After that, the import should run in the same order as before: VendorIDMap, then ProductIDMap and FacilityIDMap with the site price lists, then iProdIDMap.